The browser form asks for all cabinets and all files by passing a bare 0 as the result limit. That only works because 0 happens to mean "no limit" to the API, and a reader cannot tell what it means. Callers should state "return everything" through the API's own named value. Then the intent is clear, and the calls stay correct if the meaning of that value changes.

In btnCabinets_Click I call m_API.GetCabinets(CabTypeAll, "", 0). When listing a folder I call GetFileNames(strParentFolder, string.Empty, extension, 0). In both calls the trailing 0 is the max argument. The query builders treat a max equal to ECPY_RESULTS_ALL as "skip RETURN_TOP". The comment in one of them says that value is 0, so the literal works, but it leaves the call sites bound to a detail of the API. The API side is already moving off raw numbers: the max checks now compare against ECPY_RESULTS_ALL, and the attribute indexes now go through the DocAttributes enum. So passing DocumentumAPIFull.ECPY_RESULTS_ALL here is the matching step on the caller side.

GetFolderNames is different. It passes 50 on purpose, as a real cap, so I leave it alone. Behavior should not change. A test should check that listing cabinets and listing files still build queries without RETURN_TOP, and that the folder listing still adds RETURN_TOP 50. Other callers that pass a literal 0 as max probably still need a look.